In automatic mode, the drone's autoShield flag never turns on when it has a clear line of sight to an enemy while its shield is active. It should be true only during frames in which an unobstructed enemy is seen, and false otherwise, so the shield facing tracks visible threats.

Right now the AutoShield logic checks each nearby enemy with a raycast against maskObstacle. When the line is clear and the shield is active, it sets autoShield to false. That is backwards: the one case that should switch the flag on switches it off. Nothing in the automatic branch of _Update resets the flag either, so whatever state it is left in carries over from frame to frame.

I'm turning this into a per-frame flag. At the start of the automatic branch I clear autoShield, and AutoShield sets it to true only when it finds an unobstructed enemy and shield.activeSelf holds. I want the reset at the top of the frame, not in an else branch for blocked or absent enemies, because then no enemy, a blocked enemy, or an inactive shield all leave it false without extra cases. I still need to confirm that AutoShield runs after the reset in the same frame, and that whatever reads autoShield reads it afterwards. A test should check three things: the flag is true with a visible enemy and an active shield, it is false when the enemy is blocked, and it drops back to false on the next frame once the enemy leaves.